The UDP broadcast port doesn't behave correctly under Mono on Linux. When the socket is closed on purpose, the receive loop logs an error and rethrows, because Mono's error text for the cancelled call is different. The loopback interface is also missing from the active interface list, since Mono reports its status as Unknown. We want both to work the same as on Windows so that loopback transport tests pass.

Right now the receive loop's SocketException handler treats a closed socket as expected only when the message contains "WSACancelBlockingCall". That wording is Windows-specific. Mono describes the same interruption in different words, so the handler logs and rethrows on the worker thread even though nothing went wrong. Matching on text is fragile in any case. I'll keep the existing message check so current Windows behaviour is unchanged. I'll also accept SocketErrorCode equal to SocketError.Interrupted, which identifies the condition by code and not by wording. Every other socket error is still logged and rethrown.

GetActiveNetworkInterfaces keeps only interfaces whose OperationalStatus is Up. Mono on Linux reports loopback as Unknown, so it gets filtered out, and a broadcast port bound to loopback can't be configured there. I'll also admit any interface whose NetworkInterfaceType is Loopback. I'm deliberately not widening the filter to every Unknown interface, because that could bring in interfaces that are really down. The doc comment needs updating to say this. A test under Mono should check two things: closing the port ends the receive loop without an error being logged or rethrown, and UDP bytes sent over loopback reach the other end.